Several local variable names in the OpenXml document-building code are misspelled, such as extendedFileProperytiesPart and effectStyel. Related spelling slips exist in other files too. They make the code harder to read and search, and they look careless in a codebase others maintain. The names should be spelled correctly, with no change in behaviour.

In the method that adds the extended file properties part, the local that holds the new ExtendedFilePropertiesPart is named extendedFileProperytiesPart. In NewEffectStyle, the EffectStyle being built is named effectStyel. Both are plain typos. The logic is correct: one method attaches a Properties element carrying the Company, and the other appends an EffectList with an outer shadow and returns the style. The slips are in the same spirit as numberOflines, precent, ellapesedMilliseconds and GetIntegrateSecurity in other files, so I am fixing them together as one spelling pass.

These are method-local variables, so renaming each declaration and every use inside its method is all that is needed. Nothing outside the method can refer to them. The "rIdExtendedFileProperties" relationship id string and the explanatory comments stay exactly as they are, so the generated package is unchanged. GetIntegrateSecurity is a private static method, so its rename and its single call site should probably move together. No new test is needed. Existing output tests should still pass, and a successful build is the main check that no use was missed.